Both public `GetSQLWhere` overloads store the result of the SQL translation in a temporary local, `whereVystup`, whose name is not in English, and then return it on the next line. The variable adds nothing. It makes two trivial wrappers harder to read than they need to be. Tidy both overloads so they hand back the translated WHERE text directly. Behaviour, signatures and defaults stay exactly as they are.

Each `GetSQLWhere` overload is a thin wrapper around the private `toMSSqlString`. The first overload creates a null `CYVETODataProviderParameters`, passes it by `ref`, and forces `canUseXMLParameterInsteadOfCTemp: false`. The second passes the caller's `whereParameters` by `ref` along with the caller's flag, which defaults to true. Both assign the returned string to `whereVystup` and immediately return it. The local is never inspected, logged or changed. Returning the call expression directly is equivalent. It also removes a non-English identifier that a reader would otherwise have to interpret.

The `ref` argument matters here. In the second overload the callee may fill or replace `whereParameters`, and that must still flow back to the caller. Returning the call directly keeps the same `ref` binding, so the write-back is unaffected. The first overload's `emptyDataItems` local has to stay, because a `ref` argument needs a variable. I'm not merging the overloads or touching `toMSSqlString`: that would go beyond a readability cleanup and risk changing the defaults. Nothing outside this file should need to change, since signatures are identical. Any test only needs to confirm that both overloads return the same SQL as before, and that the second still propagates parameters populated through `ref`.